While the tutorial hint follows the fish, it catches touches meant for the side-menu button, so a swipe or tap on the menu can do nothing unless the player dismisses the hint first. The hint should let touches through to the menu.

Today the simulation tests work around the hint instead of catching the problem. SwipeMenu looks up TutorialHint and, if its screen y is above 640, drags at 590, otherwise at 690. That way the drag starts at the end of the menu button farther from the hint. Several tests also call DismissHint before "click MenuButton". With the hint probably being changed to stop taking touches, these dodges would hide any return of the bug, so I want the tests to hit the menu exactly where a player would.

I'll drop SwipeMenu and have FinishOnboarding drag straight across at y 640, from 45 to 300, with no hint check. In ScreenTests the open and close swipes become plain drags at 640 in each direction. The DismissHint calls before menu clicks go from ScreenTests and SocialTests. DismissHint itself stays for anything that still needs it. The tests should pin down that the OnboardingOffOpenMenu → OnboardingAllowChallenge step and the FishTank ↔ FishTankWithMenu swipes succeed at y 640 even when the hint overlaps that spot.